Every place that opens a MessageWindow passes a bare number as the third argument to choose the buttons: 0 for a plain OK dialog, 1 for a yes/no confirmation. Someone reading the code has to know or look up what the number means, and a mistyped value compiles without complaint. We want each call site to state the dialog kind by name, so the intent is obvious and easy to review. Dialog behaviour, titles, messages and ownership must stay exactly as they are.

This file validates a pattern before it is accepted. When CheckEndTime returns nonzero, or the step check reports 1, 2 or 3 (no valid audio output, no valid control output, no valid sound source), it builds a MessageWindow with the error title, a message and the literal 0. It sets Owner to _MainVM.MainOwner, calls ShowDialog, and returns false. The literal 0 means an OK-only box, but nothing at the call site says so. The same pattern is used across the project, and the yes/no confirmation elsewhere uses 1.

I am giving the button kinds names through a MESSAGE_BOX_TYPE enum with OK and YES_NO. Each call site passes the named value cast to int. I keep the constructor's int parameter for now so the window's own comparison logic does not have to change in the same sweep. Changing the signature to take the enum would be stricter, but it touches MessageWindow's internals and every caller at once. The cast keeps the numeric values identical, provided OK maps to 0 and YES_NO to 1, and I need to confirm that in the enum definition.

The edit has to cover every MessageWindow construction in the project, not only this file. I will search for remaining literal third arguments so none are left behind. Behaviour must not change: the same title and text appear, the owner stays the main window, the call stays modal, and false is still returned. A test, or at least a check, should pin down that the enum values equal the old literals and that a YES_NO dialog still reports its answer as before.